After creating or deleting an event, the window freezes until the server returns the refreshed list of open events. The list should still refresh afterwards, but the interface must stay responsive while that request is in flight.

Both the method ending near the top of this section and deleteEventoInDB already run their server call on a worker thread. On error they show errorMessage and return. On success they wrap GetOpenEvents in Application.Current.Dispatcher.Invoke. That moves GetOpenEvents' own server request onto the UI thread, and the existing comment admits the UI blocks until the request finishes. Switching to BeginInvoke would not help, because the request would still run on the UI thread, only later.

The fix is to call GetOpenEvents directly from the worker thread in both places. That only works if GetOpenEvents fetches from the server off the UI thread and updates the bound list on the UI thread itself. I still need to check that it does this. If it fills the collection from the worker thread, WPF will probably throw; the StartKms reads of Kms were moved onto the dispatcher for a different reason, because populateKms refills Kms on the UI thread. The error paths stay as they are and skip the refresh. A test should show that the UI thread stays free while the refresh request is pending, that the list reflects the change afterwards, and that a failed create or delete leaves the list unrefreshed.